Cloud save sync is unreliable. Sign-in continuations run on worker threads instead of Unity's main thread. A cancelled or failed Google sign-in makes the Firebase step throw on a null user, so the sync chain breaks. Sign-in and sync should run on the main thread, and a failed sign-in should finish cleanly with no user.

Right now OnSignIn chains OnAuthenticationFinished onto the Google SignIn task with a plain ContinueWith. The continuation, and everything that logs or touches Unity objects after it, probably runs on a thread-pool thread. FirebaseAuth reads signInTask.Result.IdToken directly. OnAuthenticationFinished returns null for a failed or cancelled sign-in, so a null user throws a NullReferenceException inside the continuation. I pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation returns to the calling context, which is how the other sync continuations are being changed too.

For the null user, I return a completed task with a null FirebaseUser. The caller's ContinueWith then runs SyncWithUser either way, and the chain does not fault on a null user. I don't add a try/catch around IdToken, because that would hide real errors. A faulted sign-in task still throws on Result, and I'm leaving that as it is. A test should check that continuations run on the main thread, and that a cancelled sign-in still reaches the sync step.